After a project model transaction ends, the shell swaps the file system write handler back so deletes become the backend's own again. We no longer want that toggle tied to each transaction, and the test and its comment should describe only what happens during the transaction.

TheIdeDeletesTheFilesOfAProjectModelTransaction checks two things. During the transaction, a file the transaction removes is deleted by the IDE over the file system model, undoably: the request has DisableUndo false, the file is gone, and the project no longer lists it. After the transaction, it asserts that PlatformUtil.FileSystemInteraction().WriteHandler is not a DelegateToProtocolHandler. The comment above the test states the same restore as a rule. That second check pins an implementation detail, that a handler is installed for the transaction and removed afterward. The handling I'm moving to probably won't keep that per-transaction swap, so the assertion would fail or force the old design to stay.

I'll drop that assertion and trim the comment's "after it" clause so it only describes the in-transaction behaviour. The checks on undo, file removal and project contents stay as they are, because they are the real contract. The code that installs and resets the handler still needs a look in the shell services to confirm where the handler now lives and whether any other test relies on the reset.